Server responses for guild screens are sometimes dropped. If the guild lobby list, the applied-guilds view, or the guild battle stage-info and ranking views are inactive when their response or notification arrives, the handler can't find the view, and the data never reaches the UI. These handlers should find the target view even when it is inactive under the UI root, so the screens show the server's data reliably.

Right now OnHandleGetGroupListRsp uses Object.FindObjectOfType<GuildLobbyView>(). As far as I know, that call ignores inactive objects. If the view's GameObject is disabled, the lookup returns null and the response is quietly skipped. OnHandleGetAppliedListRsp already works around this. It falls back to lobby.transform.root.GetComponentInChildren<AppliedGuildView>(true). That fallback only helps when a GuildLobbyView happens to be active to anchor the search. GuildBattleLogic's stage-info and ranking handlers have the same single-call lookup, so they have the same blind spot.

I'll add a small generic helper that tries FindObjectOfType first and then falls back to UIManager.uimanager.GetComponentInChildren<T>(true). It guards against a null uimanager. Searching under UIManager removes the dependency on the lobby being present, and the generic form replaces the special-case workaround. I'm putting a private copy of the helper in each logic module rather than a shared utility, to keep this change local. The fallback assumes these views live under the UIManager hierarchy, which I should confirm for each prefab. The fallback can now return an inactive view, so RefreshView and ShowView will run on a disabled object. I need to check that those methods behave sensibly in that state. A test should cover three cases: a deactivated view under UIManager still receives the data, an active view is still found first, and a null UIManager just yields no view without throwing.